The data-access services no longer build against the reworked response-code type in the Transverse project. `ResponseCode` is no longer a namespace that can be imported with a plain using directive. Its status enum members also dropped the numeric suffix, so they are now `NotFound` and `BadRequest` rather than `NotFound404` and `BadRequest400`. Every service that throws these codes from its lookup and insert paths needs to compile again. API behaviour must not change: the same lookups still answer "not found", and an insert that yields nothing still answers "bad request".

Right now this service imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as an ordinary namespace. GetById, GetFullById and GetBaseById each filter on `Id`, the caller's `Eid` and `Active`. When nothing matches, they throw `ApiException(StatusCodeEnum.NotFound404)`. Insert passes the single input through BulkInsert as a one-element list and throws `BadRequest400` if the result is empty. `ResponseCode` has probably become a static class with `StatusCodeEnum` nested inside it, and the enum members lost their numeric suffixes. That means both the import and the member names fail to resolve.

I could fully qualify every reference as `ResponseCode.StatusCodeEnum.NotFound`, or add a type alias. A `using static` on `ResponseCode` is the smaller edit. It brings the nested enum into scope, so each call site still reads `StatusCodeEnum.X` and only the member name changes. This is the same pattern I'm applying in DocumentExpenseService, DocumentRequisitionService and ActivityMilestoneService. I also need to search for any other service that still refers to `NotFound404` or `BadRequest400` and give it the same edit. The filters, the Insert-through-BulkInsert path and the exception type all stay as they are.

One thing needs checking in the enum's definition rather than assuming. `NotFound` and `BadRequest` must still map to HTTP 404 and 400 wherever `ApiException` turns the enum into a response. If they do, clients see no difference. The comments here still say `NotFound404` and `BadRequest400`. They describe the status correctly, but tidying them to the new names would avoid confusion later. A test should pin down three things: an id from another `Eid` gets a 404, an inactive or missing id gets a 404, and an Insert whose bulk result comes back empty gets a 400.